In the QuickSet tasks menu, each task's row shows a run/stop status icon, and the pictures are the wrong way round. A running task shows the stop picture, and after F6 stops execution the stopped tasks show the run picture. Operators read these icons to see at a glance which tasks are executing, so the mix-up is misleading. Running tasks should show InstantRun.png and stopped tasks InstantStop.png. The tests should check which picture is actually displayed, not only the image index, because an index check passed while the wrong icon was shown.

The tasks menu builds `statusIcons` by adding InstantStop.png and then InstantRun.png. The comment there says this order fixes the ImageIndex values used for run state. The code that sets the sub-item's ImageIndex uses 0 for a running task and 1 for a stopped one, with -1 for a row that has no icon, such as T_BG after F6. That is why the existing test expects 0 for T_ROB1 on open and 1 after the stop. So the indices agree with each other, but they point into a list whose order is reversed, and every state shows the opposite picture.

The smallest fix is to swap the two `Images.Add` calls so that InstantRun sits at 0 and InstantStop at 1. The other option is to change every place that assigns ImageIndex for run state. That would touch more code, and the comment already treats the list order as the thing that defines the meaning, so reordering the list is the right place for the fix.

The test needs to pin down the picture itself, since an index check can never catch this kind of mistake. I will add a helper that reads the list view's `_subItemsImageList` through reflection, because that field is non-public on `TpsListView`. The helper then takes the bitmap at the row's ImageIndex and compares it pixel by pixel with the named resource. The ImageList rescales images, here to 30 by 25. So the expected picture has to go through an ImageList with the same ImageSize first, and then the two scaled bitmaps can be compared. Comparing against the raw resource or by reference would not work. GetPixel returns plain colours, so comparing them with `==` should be fine. The helper must not be used on a row whose index is -1, which is why T_BG is still checked only by its index.

In the existing stop test I will replace the index-0 check on open with a check that T_ROB1 shows InstantRun.png. After F6 I will keep the index assertions and add a check that T_ROB1 shows InstantStop.png.